Two methods in this control use a local variable called `num` for quantities that mean different things. In the order-fetch path it is how many orders to request. In the label-printing path it is how many identical tag copies to print. The shared, vague name makes both places harder to read and easy to confuse when maintaining them. The variables should be named for what they hold, with behaviour left exactly as it is.

In the fetch method, `num` starts at 1. In continuity-print mode it takes the integer from `#edt_order_num`, and a value of 0 is rejected with "请输入数量". The value is then passed to `DbBind` on `wms.stockout.SalesPick.fetchOrdersByGoods` as the order count. In the tag-printing loop, a separate `num` is read from each row's "num" field. Rows below 1 are skipped, and the value is assigned to `printer.IdenticalCopiesOfLabel`. Neither use is wrong. The name just hides intent, and the two meanings differ. I'll rename them to `orderCount` and `copyCount`.

This is a local rename only. The row field name "num" and the `DbBind` argument position have to stay as they are, because they are external contracts: a column name and a parameter order. So the field lookup keeps the string "num", and only the variable changes. I'll check each scope to make sure no other reference to the old local remains between the shown usages, for example in the code after the zero check or inside the copy loop. Otherwise it won't compile. No behaviour changes, so no new test is needed. An existing test or manual check should still show that a zero order count is rejected, that rows with a quantity below 1 are skipped, and that the copy count reaches the printer unchanged.